The multi-column lookup combos across the HR, PR, SI, Training and Hotel screens are set up with a mix of display styles (SubColomn, Combo, ComboBoxExEditor, GridExt, Read). They look and behave inconsistently. These lookups should show just the name, the same way in every screen.

In this HR grid, the TABLENAME column is built with SetComboMultiColumn. Its source is Json_Data.GetListTableName, with "ValueMember" and "DisplayMember" passed in the display and value positions, and its display style is ComboComType.SubColomn. The related screens pass other ComboComType values for the same kind of lookup: Combo for the PR department code, ComboBoxExEditor for SI PAY_ID, DIC_ID and ESPECIAL_CODE, GridExt for the Hotel FR_KEY, currency, VAT tax and booking, and Read for Training Organization_ID. Users get a different dropdown style depending on which screen they open. The fix is to pass ComboComType.NameOnly at each call site.

I'm changing only the style argument. The data source, member names, the trailing flags and BindData stay as they are. The Read value in Training may have been meant as read-only, so I still need to check that Resource.FIXED_COLUMN_VISIBLE alone keeps that column the way it should be. A check should open each screen, confirm the combo shows the display name, and confirm the stored value is still the key field.